The shared state on MainWindow that holds the tree node the user has selected, and that node's ID, sits under names that say nothing about what they hold. Every form that loads or saves data for the current node reads those members, including the camera view, the door name editing, the zone fail-safe user groups and the attendance schedules. That makes the code hard to read and review. I want both members to have names that say what they are, and every caller to use them, with no change in behaviour.

In this camera form, MainWindow.KoEB5fXsgN carries the ID of the selected tree node. Its ToString() value goes to GetAllCameraInfo when the live view is set up, and to GetCameraDescription when the description is loaded. When the trimmed description differs from l_Description_Orig, it also goes to UpdateCameraDescription and, if that succeeds, to WriteAuditTrail as the record key. Its partner, YPMBulAOhq, is the selected TreeViewItem itself, and other forms read its Tag array and Header. The names are unclear, so each call site has to be decoded to see that it simply means "the current node".

I'll rename the members on MainWindow to selectedNodeID and selectedNode and update every reference. I could add descriptive properties that forward to the old fields, but then two names would exist for the same state and the unclear ones would never go away. A straight rename keeps a single source of truth. The compiler also flags any reference I miss, because the old names will no longer exist.

Nothing about the values changes. The same object is read at the same moments, the Tag indexes and ToString() calls stay as they are, and the audit trail keeps the same key and old and new values. Besides this file, the door node-rename handler, the zone multicard user group form and the attendance schedule form need the same replacement. There are probably more in other forms, so I'll search the whole solution. The real check is that the solution builds with no remaining references to the old names. Beyond that, loading and saving a camera description should still write one audit entry, and only when the text actually changes.